The Resolution menu in the options screen is meant to offer the five highest display modes, but it lists the labels of the lowest modes instead. Clicking an entry also applies a low-end mode rather than the one the player wanted. For example, picking a 1600x900 entry should switch the game to 1600 pixels wide. The audio slider should also open at the current listener volume instead of an unrelated value. The options screen needs to match what the player sees and picks to what actually gets applied.

Today the label loop in HUDOptions runs k from resolutions.Length - 5 up to the end of the array, but it builds each label from resolutions[indiceRes], and indiceRes counts up from zero. So the entries read as the first five modes, while the loop was plainly meant to cover the last five. The Update-side handler is wrong in the same way. It treats selectedItemIndexRes - 1 as a direct index into resolutions, so even a correctly labelled entry would apply one of the lowest modes.

The fix for the labels is to read resolutions[k] and keep indiceRes only as the slot in listRes. For applying a choice, I move the combo index into the tail of the array. Index 0 is still the header. Entry n is element n - 1 plus the offset resolutions.Length minus the number of real entries, which is listRes.Length - 1. I derive the offset from listRes instead of hardcoding 5, so the two sites cannot drift apart if the count changes. The check against Screen.currentResolution stays, but it now runs after the index is computed. That keeps it comparing against the right mode, so SetResolution is still not called every frame.

Separately, audioSlide should start from AudioListener.volume. It probably starts from a default now, which would make the slider disagree with the real volume. I set it at the very top of Start, ahead of the passageDirect early return, so it is seeded on both paths. The menu test has to click a label that exists only among the top modes and assert the new width. So clicking 1600X900 should give Screen.width of 1600, in place of the old 1024X768 case.